In ReplaceAllButton_Click, the replacement count returned by ReplaceAllText is held in a local with the meaningless name `num`, so the handler reads poorly. It should say what it holds. This fits the wider cleanup of placeholder names across the editor code, with behaviour left exactly as it is.

Right now ReplaceAllButton_Click calls ReplaceAllText with replaceAllCallback, findText, replaceText and the two checkbox states, and stores the result in `num`. It then formats resource string 10368 with that value as argument 0 and shows it under the title from resource 10392. The comment already says the value is a count that is shown even when it is zero, so renaming `num` to `count` makes the name match what the comment describes. It also matches the `count` name that FindReplaceAll uses for the same kind of value.

This is a local rename only. No signature, resource id or format call changes, so there is nothing to update elsewhere and no new edge cases, and the zero-count message still appears. The rest of the pass renames placeholders in other files the same way. A test, if any, only needs to confirm that the message still shows the replacement count, including 0.